The database helper's error handlers call the error-message routine through a long, fully qualified name, which clutters the code and differs from the short form used elsewhere in the project. The calls should use the short name, and what users see on errors should stay exactly the same.

Today both catch blocks, the one in the fetch routine that returns the DataTable and the one in the save routine that sets result to -1, call RentRoomVs2026_01.Core.cs_accessories.ShowError with a Thai message and the caption "ฐานข้อมูล". The only problem is noise. The file already sits in the RentRoomVs2026_01 namespace, so spelling out the full path adds nothing. The same cleanup is going into the form code, which drops a duplicated using and the System.Windows.Forms prefixes, so the project will read consistently.

I am shortening the calls to cs_accessories.ShowError rather than the halfway form Core.cs_accessories. The halfway form would still resolve from inside RentRoomVs2026_01, but it would still be inconsistent. The short name needs a using directive for RentRoomVs2026_01.Core in this file, and I still need to check that one is there. I also need to check that no other type called cs_accessories is in scope to make the name ambiguous. Behaviour must not change: same message text, same caption, the fetch still returns dt, and the save still returns -1 on failure. The build is the main check. A quick forced database error should still show the same dialog.